When an existing voucher is opened and its stored pay mode is missing from the loaded pay-mode list, the pay-mode box still shows the stored name. Saving then goes on to use a pay mode that was never found. Saving should instead stop and ask the user to choose a pay mode.

When an existing _model is loaded, _modelPayMode is set with FirstOrDefault over _listPayMode, matching on the stored PayMode ID. htTextBoxPayMode.Text is filled from _model.PayModeName whether or not that match succeeds. If the ID is not in the list, the box shows a name while _modelPayMode stays null. The save check only tests whether the text box is empty after trimming, so it passes, and the later save code reads fields of a null _modelPayMode. The existing comment even says the list must contain the voucher's pay mode, which is an assumption the code does not enforce.

I'll extend the empty-text check so it also fails when _modelPayMode is null. That reuses the existing "付款方式不能为空！" message and WriteMsg path, and the user simply picks a pay mode again. Clearing the text box at load time is another option, but it would hide the stored name from the user. I also need to update the load comment to describe the new behaviour. A test should open a voucher whose PayMode ID is absent from the list, try to save, and confirm the message appears and nothing is written.